Wire library records can't keep a wire's sub-wire count. The library editor (008 MainFormEvent) and LibraryUploader both handle this value as text, but this class has no place for it. It is lost when a record is loaded or copied. The record should hold and copy the sub-wire count.

This class is in NetDataPkg.LibBaseData. It has CavityNum, PinNum, WireNum, Color, Material, MaterialCode and more, and its copy constructor copies each of them from `other`. It has nothing for a wire's sub-wire count, yet the library editor and LibraryUploader use one. I add a string property named SubWireNumber. It is a string, not an int like CavityNum or PinNum, because those callers keep it as text. Parsing it here would fail on values that aren't numbers and would make the callers change. The electrical record gets a Watt string at the same time, for the same reason.

The copy constructor has to copy the new field, or copies will quietly come out with it null. I put it next to WireNum in the copy list. A test should build a record with SubWireNumber set, copy it, and check the value is the same. Any validation on this class would need to stay unaffected by the new string, and that still needs a look.